The nearest-palette-colour lookup caches results in a shared dictionary that is read and written without synchronisation. When several threads first look up the same colour at once, the cache write can race and fail. Concurrent lookups should work reliably and return the same answer.

Right now the lookup checks `_cachFlyWeight` with TryGetValue. On a miss it builds a `ColorEx`, runs a linear search over `_delphiExcelColors`, and then calls `Add` with the result. Nothing guards the dictionary. Two threads that miss on the same `bgrColor` both reach `Add`, and the second throws because the key already exists. Unsynchronised concurrent writes can also corrupt the dictionary's internal state, and a read during a write is unsafe too.

I'll lock on the dictionary itself, once around the read and once around the write. The palette search stays outside the lock because it is the slow part. It only reads the palette and the new `ColorEx`, so running it twice for one colour just repeats work. It gives the same answer both times.

I'm replacing `Add` with an indexer assignment so a duplicate insert overwrites instead of throwing. A broader lock, or a concurrent dictionary type, would also work. I'm not switching type because that would touch the field declaration, which probably needs a look anyway, and the simple lock fixes the race.

A test should run many parallel lookups of the same uncached colour. It should check that nothing throws and that every call returns the same palette entry.